The products form constructor times two things, the whole constructor and the InitializeComponent call, using two stopwatches named stopwatch and stopwatch2. The names say nothing about what each one measures, so anyone reading the open-performance logging has to trace each variable down to its MarkDelta call to know which timing it feeds. The timing code should read clearly. Each timer should say what it measures, and the logged output and the constructor's behavior should stay exactly as they are.

Right now the constructor first asks the DevExpress warmup to abort. It then starts one stopwatch and logs the "ctor start" mark and the warmup state. It starts a second stopwatch just before InitializeComponent. After InitializeComponent and NotifyProductsFormInitialized, it reports the second stopwatch as "InitializeComponent". At the very end it reports the first stopwatch as "Constructor total". The only link between each variable and its label is where it gets used, and with names like stopwatch and stopwatch2 a future edit could easily swap them or read the wrong one.

I'll rename them constructorStopwatch and initializeComponentStopwatch, so each name matches the MarkDelta label it feeds. I considered folding the InitializeComponent timing into a helper that takes a label and an action, or using Stopwatch.GetTimestamp deltas. Both would change the structure more than this problem calls for, and a helper would add a delegate around InitializeComponent for no real gain. A plain rename keeps the start points and read points where they are, so the numbers mean the same thing as before.

Both variables are locals inside this constructor. Any other stopwatch or stopwatch2 elsewhere in the file is probably in a different scope, but I'll check that the new names don't clash with any field or other local in the same method. The MarkDelta label strings stay the same, so anything parsing the perf log is unaffected. There is no behavior to test beyond the build compiling. A quick look at the log after opening the form should still show both the "InitializeComponent" and "Constructor total" entries.